The store screen, the power-up screen, the level manager and the loading screen don't all use the same game-state class. Some reach into `GameManagerx` and others into `GameManager`, and the power-up screen mixes both in one purchase path. Cash, unlocks, the selected car and track, bonuses and the next level to load should come from one place. Otherwise a purchase made in the store may not show up in what the race or loader reads, and progress may not be saved with the values the player just changed. Every screen should read and write the same state.

Today the store screen works entirely through `GameManagerx`. In Start it sets `GameManagerx.CurrentScene` to 0 or 1 depending on whether a "car" object exists. The list-wrapping logic sizes itself from `GameManagerx.CarNames` or `TrackNames`. UpdateInfos fills the name, price and lock state from the matching arrays. Buy compares `CarCost` or `TrackCost` against `PlayersCASH` before calling `buyCar` or `buyLevel`. PlayGame records the selected prefab name, sets `levelToLoad` to "SelectScene" or "SelectPowerUp", saves, and loads "Loading". The `GameManager` class has the same kind of static members: `PlayersCASH`, `CarCost`, `CarLock`, `BonusA/B/C`, and `buyCar` and `saveProgress`. That class also loads data in its own startup. So the game has two holders of what should be one set of values.

The clearest symptom is in the power-up screen. In `buyItemB`'s refund branch it adds 800 to `GameManagerx.PlayersCASH` and then calls `GameManager.saveProgress()`. If the two classes keep separate statics, that save probably writes a balance that never got the refund. The same kind of drift can happen between the store and the race. The store unlocks a car through one class, while the level manager reads `SelectedCar` or the bonuses from wherever it points. The loader reads `levelToLoad` from whichever class it names. Every one of these must agree for a purchase or selection to carry through.

I could keep `GameManagerx` as a thin forwarder onto `GameManager`, or the other way round, but that keeps two names for one thing and invites more mixed calls like the one in `buyItemB`. I'd rather point every caller at `GameManager` directly. That covers the store, the power-up screen, the loader's `levelToLoad` reads, and the level manager's reads of `SelectedCar`, `controlType`, the bonuses and the cash credit. `GameManager` then becomes the only source of truth. The level manager is also taking the plain `LevelManager` name, and its `gameStarted`, `canNotSlowMotion` and `gamePaused` flags become instance fields. Anything that reads those through the class name will need a look. `GameManager` also needs whatever members callers of `GameManagerx` relied on. At least an ad frequency, a cash sound taken from its own AudioSource in Start, and a helper that credits cash and saves are coming across. I should check the remaining callers for other members before retiring the old class.

In the store itself the behaviour should stay identical; only the target class changes. The wrap-around still turns -1 into the last index and `max` into 0. The lock test still treats only the string "1" as locked. Buying still needs cost to be less than or equal to cash, because `buyCar` itself does no balance check. PlayGame still saves before requesting the Loading scene. It then increments `CurrentScene` and resets `currentChoice` to 0, and the next store screen's Start sets `CurrentScene` again from the "car" object anyway. GoHome still resets `CurrentScene` to 0 and sets `levelToLoad` to "Home".

One edge to watch is that `GameManager` must already be initialised by the time the store's Start and Update run. Update writes `PlayersCASH` into the cash text every frame, and UpdateInfos indexes `CarNames`, `TrackNames` and the cost and lock arrays by `currentChoice`. If loading hasn't happened yet, those arrays could be empty or null. Before this, `GameManagerx` covered that; now `GameManager`'s Start, which calls `LoadData`, has to.

A test should buy a car with cash exactly equal to its cost. It should then check that cash drops by that cost, the lock flag becomes "0", and the saved progress matches. It should also confirm that PlayGame sets `SelectedCar` from `CarPrefabName` and that the loader then reads the same `levelToLoad`. For the power-up screen, toggling bonus B on and off should return the balance to where it started, both in memory and after a save.